In these Android fragments, reactive subscriptions made when the view is created stay alive until the fragment itself is destroyed. When a fragment's view is torn down and recreated, for example in a back stack, the old subscriptions keep running. They then update dead views and pile up duplicates. Subscriptions should end when the view goes away.

Right now the subscriptions on ViewModel.IsListEmptyObservable and the others are added to disposibleBag during OnViewCreated. They are marshalled via ObserveOn to SynchronizationContext.Current, which at that point is the UI thread. The comment says BaseFragment clears the bag in OnDestroy. The trouble is the mismatch in lifecycles: OnViewCreated can run several times across one fragment instance, but OnDestroy runs only once. So every recreated view adds another set of live subscriptions that still hold references to detached views. I am pairing the cleanup with the view lifecycle instead. I will override OnDestroyView, clear disposibleBag there, and then call base.OnDestroyView. I clear it rather than dispose it, because a disposed bag probably could not accept the next round of subscriptions when the view is rebuilt.

I will fix the comment to match. The other fragments that fill the same bag in their view setup need the same override, so I am adding it to two of them as well. Whether BaseFragment's own clearing in OnDestroy stays as a harmless second clear still needs a look.

A test should pin down two things. After OnDestroyView, emissions must no longer reach the old view. After the view is recreated, exactly one live subscription must exist.